The invoice form's theme lookups still go through the old theme enum (ThemeColori.BasInfoPanel, ThemeColori.MemoEdit). The form no longer builds against the renamed theme-element enum. The base-info panel and memo edit should keep picking up their configured theme colours under the current names.

In its load path the form searches CurrentState.ThemeValues with FirstOrDefault for the entry whose Type matches a theme enum value. A match sets the PanelBaseInfo appearance colours, and a second lookup does the same for the memo edit. The comparison casts ThemeColori.BasInfoPanel and ThemeColori.MemoEdit to int. The theme enum is probably now ThemeElementEnum, with BaseInfoPanelColor and MemoEditColor as the element names. I'll point both lookups at those members. I won't add a local alias or a mapping table, because the stored Type is just the int and only the member name needs to follow. I still need to confirm that the new members keep the same numeric values. If they don't, saved theme rows stop matching.

The null-conditional on ThemeValues and the null checks on the result stay as they are. A missing theme, or a missing entry, leaves the panels on their default colours. Other call sites in this form are also being updated to renamed APIs: the ChangeTemoraryState parameter is now state, and CashierActivityType.Print replaces the old value. Any other remaining uses of ThemeColori elsewhere still need a check. A test should seed ThemeValues with entries of both types and assert that PanelBaseInfo and the memo edit get those colours. It should also assert that a null ThemeValues leaves both untouched.